If queueing a batch of folders and files fails part-way, for example because one row is not a file, the rows already written stay behind and the library appears to stay locked, so the import threads block. A failed batch should leave nothing queued and free the library.

InsertIdFoldersAndFilesToQueue takes an ArrayList and casts each element to FileData. A plain string in the list makes that cast throw an InvalidCastException partway through the batch. The write probably runs inside a transaction or lock. If the exception escapes without a rollback or release, the first file stays in the queue and later readers such as GetQueueElementsArrayList wait on the held lock. I want the exception to keep reaching the caller so a bad batch is still reported. The batch should be all-or-nothing, and the lock should be released on every path out. The insert code itself still needs a look to confirm where the lock is taken.

The test belongs in the existing database test that already builds a folder, a photo and a profile. It queues a valid FileData followed by a string and expects an InvalidCastException. It then reads the queue on a separate task with a 5000 ms wait, so a lock that is still held fails the test instead of hanging it. The queue must also be empty, which shows that the first row was rolled back and not just left committed.